Every IPC handler the core creates for a file-system proxy ties up a thread-pool thread for its whole life. That thread sits blocked waiting for the next message to send, even when the handler is idle. With many proxies open, the threads run out and everything slows down. Idle handlers should cost no thread. Messages must still go out in the order they were added. Disposing a handler should still end its send loop, and adding to a disposed handler should still fail.

Today receiveQueue is a BlockingCollection of IPCClientMessage. The send loop in CoreClient.Init runs inside Task.Run and does a plain foreach over GetConsumingEnumerable. That enumeration blocks the pool thread until a message arrives or CompleteAdding is called, so each handler holds a thread while it waits. I want the wait to be asynchronous. A System.Threading.Channels unbounded channel does this: the reader's ReadAllAsync yields an IAsyncEnumerable the loop can await foreach over.

Rather than exposing the channel directly, I'll wrap it in a small MessageQueue class that keeps the same names: Add, CompleteAdding and GetConsumingEnumerable. Then Dispose and the other callers of Add need no edits, and only the loop changes from foreach to await foreach. Add keeps the old behaviour of throwing after completion: TryWrite returns false once the writer is completed, and I throw InvalidOperationException then. CompleteAdding uses TryComplete, so a second Dispose does not throw. The unbounded channel keeps FIFO order, and ReadAllAsync ends the loop once the channel completes and drains.

The other call sites of receiveQueue still need a look, in case any rely on Count or TryTake. A test should check three things: messages sent through a proxy arrive in order, the loop ends on dispose, and Add after dispose throws.